When DWG files are moved into the package folder, the whole destination path is lowercased, including the package folder path, not just the file name. Only the file name and its ".dwg" extension should be lowercase, and the folder path should keep its real casing.

Right now `pathDestino` joins `diDwgsPackage.FullName`, a backslash, and either the renamed name from `dicDwgsRenomeados` or the uppercased original name. It then appends ".DWG" and calls `ToLower()` on the whole string. That lowercases the directory portion too. After the move, `fi.FullName` reports a directory casing that doesn't match the real folder. On a case-sensitive directory the move can fail, and the empty catch swallows that failure silently.

I'll apply `ToLower()` only to the parenthesised file-name expression. I'll append a literal lowercase ".dwg" instead of lowercasing after the insert. The dictionary lookups still use the uppercased key, so renaming behaves as before; only the casing of the result changes. A test should use a package folder with mixed-case letters in its path. It should check that the moved file has a lowercase name with ".dwg", for both a renamed file and an unrenamed one. It should also check that `fi.FullName` keeps the folder's original casing.